The realtime socket always connects to a fixed database host over wss, whatever database the app is configured to use. When the database URL is overridden, for example to point at a local plain-http emulator on a custom port, the socket still goes to the fixed host. It should follow the configured database URL, including its port and its http-versus-https choice, so live updates work against any backend.

Right now RtdbSocket works out DbHost from a hardcoded URL, keeping only Uri.Host, and the connect loop builds the socket address as "wss://" plus host plus "/.ws?v=5&ns=" plus Namespace. That means it ignores FirebaseService.DatabaseUrl, which other services now read and which CYLAREX_DATABASE_URL can override. It also loses any port, because Host drops it, and it can never use a non-TLS socket. My plan is to parse FirebaseService.DatabaseUrl once into a static Uri. I will take Authority rather than Host so that a port like one an emulator uses survives. I will pick ws:// when the scheme is http and wss:// in every other case, so https and anything unexpected fall back to the TLS socket.

One thing to watch: Namespace comes from the first DNS label of DbHost. With Authority, a host with a port such as localhost:9000 gives "localhost:9000" if the split is on dots only. That logic needs checking, and it probably needs to use DbUri.Host instead. The `host` variable in the connect loop probably starts from DbHost, but a redirect may replace it, so I should confirm that redirects keep the right form. A test should cover three cases: an http URL with a port gives a ws:// URL with that port, an https URL gives wss://, and the namespace has no port in it.